In UnityHelper, the local variables in the method that parses a "(x,y,z)" string into a Vector3 and in the method that replaces a byte value in ASCII text have vague names, "temp" and "ny". They say nothing about what they hold, which makes both methods harder to read and review. The variables should get descriptive names, and the behaviour must stay exactly as it is.

The Vector3 parser strips the first and last characters without checking them, splits the rest on commas and parses three floats with the invariant culture. The array holding those pieces is called "temp". The replace helper encodes the text as ASCII, swaps each byte equal to replaceValue for newValue, and decodes the result as UTF-8. Its byte array is called "ny", which is unclear. Neither name tells the reader what it holds, so I am renaming them to "components" and "bytes". The same cleanup is happening elsewhere: "lines" in the VOR parser becomes "fields", and the two "nodes2" lists in the weather code become "conditionNodes" and "dayNodes".

This is a pure rename of locals, so the logic stays as it is. That includes the unchecked substring and the loss of non-ASCII characters to '?', which the existing comments already document. Any change to those would alter behaviour and belongs in separate work. Nothing outside these methods refers to the locals, so no callers need updating. Existing tests, if there are any, should pass unchanged. If I add one, it should pin parsing of something like "(1.5,2,3)" to the expected Vector3 and a simple byte replacement on ASCII input.